Bar value labels are placed and ordered wrongly depending on the stacking mode. With unstacked bars, the label does not sit at the bar edge that the alignment, axis reversal and value sign call for. Whether a label is drawn at once or held back is also keyed to the wrong mode. Labels should follow the chart's actual stacking setting, so that no bar paints over another series' label.

The label code in the bar series drawing picks the anchor edge (atBarTop) from the alignment, axis reversal and value sign only when m_barViewOptions.m_enumStacking is BarsStacking.Adjacent or BarsStacking.Stack. It sets deferLabel whenever the mode is not Adjacent. As far as I can tell, the unstacked mode that charts actually use here is BarsStacking.None, so Adjacent is probably the wrong member. Unstacked bars therefore skip the edge logic and get deferred as well. I will compare against None in both places: the edge logic then runs for None and Stack, and only None draws its labels right away.

I keep the deferral rule as a single inequality rather than listing every stacked mode. That way any other stacking value, for example a stretch-to-sum mode if the enum has one, still defers its labels so that later series cannot cover them. The comment inside the branch still says "Adjacent or Stack" and should be reworded to match. A test should check, for None and for Stack, positive and negative values and a reversed axis, that labelY lands on barRect's expected edge. It should also check that only stacked modes are deferred.